The strip-view forms' event handlers carry names copied from another form. HorizMiniStripViewForm wires FormClosed and LocationChanged to methods named MiniStripViewForm_*, so the names no longer match the form they belong to. The handlers should be named after their own form so the code is easier to read and maintain.

In the designer code of HorizMiniStripViewForm, FormClosed is subscribed to MiniStripViewForm_FormClosed and LocationChanged to MiniStripViewForm_LocationChanged. SizeChanged already uses HorizMiniStripViewForm_SizeChanged. The names were probably carried over when the form was cloned from a mini-view form. CustomStripViewForm has the same problem, and there even SizeChanged points at HorizMiniStripViewForm_SizeChanged. The behaviour is correct today. The names are just misleading.

I rename the two handlers to HorizMiniStripViewForm_FormClosed and HorizMiniStripViewForm_LocationChanged. I update the method definitions in the code-behind and the subscriptions in the designer file together, because renaming only one side breaks the build. I don't touch the handler bodies. The initialization guard in LocationChanged and the m_info.Form = null reset in FormClosed stay as they are. I'm not introducing shared handlers or a base class. Each form keeps its own methods, so the designer can still regenerate them. Nothing new needs testing. A clean build shows the designer and code-behind still match, and a quick check that moving and closing the form behave the same confirms nothing regressed. I also need to make sure nothing else in the project refers to the old names.